The grid and list pools carry a horizontal layout path that no caller uses, because every caller passes VERTICAL. The pooling code should drop that unused branching and direction state so it is simpler to read and maintain. Vertical layout must keep placing items exactly where it does now.

Right now PoolingGrid.InitPool calls the base init, which stores the layout in m_Layout and the direction in m_Direction. GetItemPosition then works out line and cell from the index and GetConstraintCount, and branches on m_Direction. For VERTICAL it puts cells in a row and lines going down. For HORIZONTAL it swaps them. Every caller passes VERTICAL, so the HORIZONTAL branch is dead weight. PoolingHorVer and PoolingBase carry the same unused direction state.

My plan is to have InitPool set m_Layout directly and collapse the position calculation into the vertical formula. The x position is index % GetConstraintCount() times step.x, and the y position is minus (index / GetConstraintCount()) times step.y. This gives the same result as the current vertical branch. I am keeping the InitPool signature, including the direction and fitContent parameters, so callers do not have to change. I am not adding an assertion for other directions, since no caller passes one. Once the base init, m_Direction and HORIZONTAL are gone, PoolingGrid must stop referring to them, and the class comment should say that every caller uses VERTICAL. A test should check that a few indices, including 0, one just before a row wraps, and the first index of a new row, land in the same positions as before.